When the last two enemies are destroyed almost together, the level-won handling runs twice. The victory sound plays twice and the player can skip a level. It also shows a win after a game over that happened first. Separately, the won panel's "Next Level" button names the level just finished instead of the next one. The level should be won exactly once, never after game over, and the label should show the level the player goes to next.

The counter update recounts heliCounter, tankCounter and turretCounter and, whenever their sum is below 1, turns on panelPlayerWon, plays the "victory" clip and increments BBStaticData.lastLevelPlayedForPlay. If two enemies die within about a second, both passes see zero left, so the body runs twice and the level number is bumped twice. If the player's last hit ends the game and its enemies, the check can still fire after panelGameOver is up. The simplest guard already exists in the scene state: only enter when neither panelPlayerWon nor panelGameOver is active. That avoids adding a separate flag, which would also need resetting between levels.

The button label uses lastLevelPlayedForPlay+1 before the increment. The displayed levels look one-based against the stored index, so it shows the finished level and should use +2. The existing test expecting "Next Level : 1" has to become "Next Level : 2". A new test should kill the tank and turret together and check the next level is 2. It should also check that a kill followed by a fatal hit shows game over and not the won panel.